Setting calibration tables on this sensor window does not work reliably. If Set is pressed before any Get, it fails because the X and Y table buffers do not exist yet. The 0xF0 config-mode command before the Y table is never actually sent to the sensor. The return to normal mode follows the Y table write with no pause. Verification after Set always reports a mismatch, even when the sensor holds exactly what was written. Set should work with or without a prior Get, the command sequence should reach the sensor as intended, and verification should report success when the tables match.

Right now updateData() fills dataX0_14 and dataY0_14 from the grid, but those arrays are only ever allocated by the reads in getCalibrationData(). Pressing Set first dereferences null. I'll allocate each one as a zeroed buffer of NUM_RX_CALIBRATE bytes when it is null. Grid rows the user never touched then go out as 0, which I'll state in a comment. The alternative, refusing Set until Get has run, is stricter, but the sibling windows are getting the same lazy allocation, so I'll match them.

In the write sequence, the code sets sensor.Command to CMD_NORMAL_MODE - 1 (0xF0) and puts it in tx_bytes[0], then sleeps, but never writes it. The Y loop then overwrites the buffer, so the sensor never sees that config-mode command before the Y table. I'll add a maf.Write of I2C_CMD_MSG_LEN bytes right after loading tx_bytes[0]. The Y table write of 31 bytes is followed immediately by the CMD_NORMAL_MODE command, while every other step has a 100 ms pause for the memory update, so I'll add a Thread.Sleep(100) there as well.

Verification keeps references to the old arrays, calls getCalibrationData(), and compares with !=. The read replaces the arrays with new ones, so that is a reference check that always fails. I'll switch to StructuralComparisons.StructuralEqualityComparer.Equals for both tables, which means importing System.Collections. One case to watch is a Set with no prior Get: the "old" arrays are the zeroed buffers plus the grid values, which is what should be compared. A test should cover three things. Set with no prior Get must not throw. The 0xF0 write must be issued before the Y table. Verify must return true when the read-back bytes equal the written ones but come in fresh array instances, and false when any byte differs.